The expression-tree builder in StatsDeltaApplier names its two lambda parameter variables with garbled words: "ptressionTarget" and "pressionDeltas". Anyone reading or debugging the compiled target/deltas applier has to decode them. The variables should have clear names that match what they hold. This is a readability cleanup only, and the delegate's behaviour must stay exactly the same.

The method builds an Action<object, object> from two object-typed ParameterExpressions, named "target" and "deltas" inside the expression. It casts them to targetType and deltaType, assembles one assignment per matching [StatField] property, and compiles the result. The C# locals that hold those parameters are called ptressionTarget and pressionDeltas. Those names are unclear and don't match the parameter names given to Expression.Parameter. I'll rename them to targetParameter and deltasParameter. That fits the castTarget/castDelta naming next to them and mirrors the "target" and "deltas" strings. This is the same kind of naming cleanup as the other renames going in alongside it.

Only the local identifiers change. The strings passed to Expression.Parameter, the casts, the assignment loop, the empty-delegate fast path and the parameter order in Expression.Lambda all stay as they are. Every use has to be updated together: the two Convert calls and the Lambda call. If one is missed, the code won't compile. The order target-then-deltas in Lambda must be preserved. Existing tests that apply a delta to a target should still pass unchanged, and that is enough to confirm nothing shifted.